The editor forms that let a user pick sprite images for characters, action effects (initiator, target, projectile) and living decorations all ask for a one-tile-square image using the shared tile size. Every one of these handlers wraps that tile size in an explicit integer conversion. The conversion adds noise to two dozen near-identical handlers and suggests the tile size is some other numeric type. The handlers should pass the tile size as it is and still request exactly one-tile-square images, so each picker keeps working exactly as it does now.

Each click handler for a character sprite slot calls getGapiImage with the target picture control and the tile size for both width and height, then sets changedCharakter to 1. The standing, moving and got-hurt variants repeat this for all four directions. The same pattern appears in the action editor's effect and projectile buttons and in the decoration editor's stand and move buttons, where changedDecoLiving is set instead. Every call casts Constants.TILE_SIZE to int before passing it.

The cast is what I want gone. If TILE_SIZE is already an int constant, which the uniform use as a pixel size suggests, the cast does nothing and only makes a reader wonder whether the constant is a float or a long. Before I drop it I need to look at the declaration of TILE_SIZE and at getGapiImage's parameter types. An int constant passed to int parameters needs no conversion. If the constant is, or is about to become, some type that only converts explicitly, removing the cast would stop the code compiling. That check decides whether this is a pure cleanup or depends on the constant's type being settled first.

I could introduce a small helper that picks a tile-sized image and marks the form as changed, since the handlers are so repetitive. That is a bigger restructuring, though, and the handlers don't all set the same flag: the action-effect ones set none. Collapsing them would mix a behavioural refactor into what should be a change that touches only types. I'd rather drop the casts in place in every handler in all three editors and leave the handler structure alone.

For edge cases, the values passed stay the same as long as TILE_SIZE is an integral constant that fits in an int. The width and height arguments remain identical, so each picker still asks for a square of one tile. The changedCharakter and changedDecoLiving assignments stay exactly where they are, so dirty-tracking for saving is unaffected. The charakterDetailPic_Click handler that follows is a different kind of image. I won't touch it as part of this, and whatever it passes probably isn't the tile size.

Beyond the character, action and decoration editors, I should search the project for any remaining casts of Constants.TILE_SIZE. Mixing cast and uncast uses would defeat the consistency I'm after. Other editors or the game's rendering code may also convert it. Those places still need a look, and I'd clear them up the same way where the types allow.

Since the behaviour shouldn't move at all, the main check is that everything compiles with no new warnings. A useful test, if getGapiImage can be observed or stubbed, would confirm that clicking a sprite slot requests an image whose width and height both equal TILE_SIZE. It should also confirm that character and decoration slots still set their changed flag to 1. Running through a couple of pickers by hand would also show the selected image still lands in the right preview control at tile size.